The private helper LoadAllRoleRightsFromReader builds a Hashtable of access IDs, yet its output parameter is called roleList and the loop variable is theKey. These names say it holds roles. I want names that state what the table holds, with no change in behaviour.

Today LoadAllRoleRightsFromReader reads each row and turns column 0 into an int with Converter.ConvertToInt32. It adds that value to a Hashtable as both key and value, skipping it if ContainsKey already finds it. The out parameter is named roleList and the local is theKey. Both names mislead, because the values are access IDs taken from role-rights rows, not roles. This is part of a wider clean-up of misleading names across the access-control code, such as endRole becoming hasChild. I am renaming the out parameter to accessIds and the local to accessId.

Renaming an out parameter does not change the call signature. Callers pass their own variable with out, so call sites should still compile. The one exception is a caller using a named argument, which I should probably check for. Deduplication, Result.Success as the return value, and reading column 0 all stay as they are. I won't change the Hashtable to a typed set, because that would ripple into the callers. A test should show that the same IDs come back with duplicates collapsed.